The room scene has the time-step animation tool and the well-core table, but not the working objects of the other tools: the ruler, the probe, the scale bar, the colour legend and the clipping tool. The sign-in scene's hand menu has no tools sub-menu, and the project explorer has no clipping shape or clip side controls. Tool tests have to build their own copies of these objects, so they never check that the scene's own buttons reach the scene's own tools. The scenes should contain these tools and controls, hidden until opened, so that tests can use them the way a user would.

Today `RoomToolParts` builds only the `TimeStepAnimationTool` and the well-core table, and the sign-in part builds only the table item and core model prefabs. The scale, legend, clipping and probe tests each put their tool together on their own. They call `scene.Make` with a callback, attach the component and fill its private fields through `Set`. The scale test makes its own bar and three ticks. The clipping test makes a `ClippingToolHelper` with a single sphere shape, a hand-built dropdown and a side toggle. The probe test builds its own `TooltipWithInfoFields`. The scale test then opens the tool through `scene.HandMenuToggle<ScaleToolButton>`.

The trouble is that none of these objects belongs to the scene. Every test repeats the wiring, and the copies drift apart: the clipping test's tool has only a sphere, and the probe's tooltip has no canvas group, description or unpin button. A passing test therefore says nothing about whether the scene's hand menu or explorer actually drives a tool.

I will build the objects where the other room parts are built. `RoomToolObjects` runs first in `RoomToolParts` and creates the measurement tool, probe, scale tool, legend tool and clipping tool. Private serialized fields get filled by name through `Set`, as the rest of this builder already does. Anything that works as a prefab is passed to `Resources.MakeAsset` so it stays out of the hierarchy: the tooltip's key and value texts, the legend's tick and the discrete entry. I could instead move the per-test helpers into one shared test utility, but that would still leave the scene without the tools. Building them here lets the tests reach them with `ToolScene.Find`. The tick helper moves into the builder as `Tick`, since both the scale bar and the legend need it.

Some details need care. The scale bar, the legend panel, the tooltip panel and every clipping shape start inactive, so nothing appears before its tool is opened. The probe's `FixedScale` starts disabled. The scale bar sits at local `Vector3.up` above its anchor, and the anchor is the tool itself. The clipping tool gets a `PhotonView` and an `OwnershipHandler`, plus one shape per type: sphere, box for Cube, and plane. Each shape is a child named after its `ClippingShapeType` and has a `MeshFilter` and a `MeshRenderer`. The renderer's material comes from `Shader.Find("Standard")`, which I should check still resolves when the tests run. The legend's tick collection starts with one tick, and it also gets a floating tick and a tick prefab.

Beyond the room scene, I add `HandToolButtons`, a tools sub-menu with the ruler, probe, scale and legend buttons, and `ClippingControls`, the shape dropdown and the clip side toggle. The sign-in scene's hand menu and project explorer construction must call these two. I still need to confirm how the existing `HandMenuEntry`, `HandButton` and `ToggleButton` helpers lay out their children, since the sub-menu looks up a "Content" child. The tests lose their builders and the usings that only those builders needed, such as Photon, networking and `UnityEngine.UI`.

The tests should prove that the scene's own wiring works end to end. The scale test clicks the scene's `ScaleToolButton` and then finds the bar active, the "Scale" text reading "1 : 1000" in display units, and tick labels for 0, 500 and 1000. The clipping test opens the project explorer through `IMenuPanelsService` and waits until the dropdown is active in the hierarchy. It then chooses "Cube" and checks that `IClippingToolService` reports Cube and that the room's box shape is shown. The probe test should likewise use the scene's probe rather than one it assembles itself.